The undo test for clearing one list's history only proves that the segment list's redo record survives clearing "File_list". It never checks that the segment list's undo records survive too. We want that covered, so that a clear scoped to one list cannot silently wipe another list's undo history.

In the current scenario, the test adds a file and one segment, then undoes the segment. By the time `UndoManager.StackClearThisList("File_list")` runs, only file records are left on the undo stack. The expected (0, 1) after the clear therefore says nothing about whether segment undo records are kept or dropped. Only the redo side of the segment list is exercised. A clear that removed every undo entry regardless of list would still pass.

I'll strengthen the scenario rather than write a separate test, because this setup already interleaves two lists. I add a second segment and undo only that one, so "seg1" stays and a segment undo record sits among the file records. Before the clear I expect (3, 1); after it, (1, 1). Redo should then bring back "seg2", and two undos should empty the list. That shows the surviving records are still usable and in the right order. No production code changes alongside this, so if the assertions fail, `StackClearThisList` needs a closer look.